Several scene tests read the heart progress bar's shown value, and each does it its own way. Some look up the HeartProgressBar into a local variable, some call FindObjectOfType inline on every assertion, and some declare a private helper. One of those helpers searches under "UI Root" instead. This duplication makes the tests noisy, and the copies can drift apart. The tests should read the bar's shown value one shared way. Every assertion about the bar, including the manicure test's expected 0.1, 0.3, 0.4 and 0.5, should keep checking the same values as before.

In this manicure test I currently fetch the HeartProgressBar into a local `bar` right after dragging the scissors over the fifth nail. I then call `bar.GetCurProgressBarValue()` at each checkpoint. The other scene tests do the same thing with small variations: an inline FindObjectOfType, a private `Bar` property, or a lookup through `GameObject.Find("UI Root")`. Since they all read the same bar, the lookup belongs on the shared test base, as a protected static `Bar` property beside the other shared accessors such as the GameProgressData instance. Each test then just writes `Bar`.

Here I can drop the local and compare against `Bar` directly. One subtlety is timing. The local was captured once, before waiting for the "buffbar" state. `Bar` finds the object again on every read. That is fine as long as a HeartProgressBar exists whenever an assertion runs, which it must have for the old code to work anyway. If a scene ever had two bars, FindObjectOfType could pick a different one than the "UI Root" lookup did; that is probably not the case, but the P012 tests are worth rerunning.

The other files need matching edits. The duplicated private `Bar` helpers have to be removed. P011's test keeps its own `Bar`, which reflects on the scene's non-clamped `progressValue` rather than the bar's shown value. That one must become `new float Bar` to hide the base member deliberately, with a comment explaining why. The tests themselves pin the behaviour: identical expected values (0.1 through 0.5 here) to three decimals, so any regression in the shared lookup shows up across every scene test except P011's, which keeps its own `Bar`.